The telemetry upload pollers record the last push time from when a telemetry item was created. That is not the end of the period the item actually reports. So the next build can start from the wrong point, and periods may be skipped or reported twice. The push marker should follow the end of the last period that was sent, in both the PCC and predictive-hibernate pollers.

Right now TelemetryCacheUploadPollerCallback dequeues items from telemetryQueue, up to MaxSequentialTelemetryPushEventCnt. For each one it sets lastTelemetryPushTime to telemetryItm.telemetryCreationTimeUtc. The build callback fills each item with period data built between startTime and endTime by GeneratePccEvalAndExtendedTelemetryWithinSpan. The creation time is set in the Telemetry constructor, so it is whenever the object was made. It is not tied to the span. Since lastTelemetryPushTime probably decides where the next build span begins, using creation time can move the marker away from the real coverage boundary. I want the marker to be the end of what was actually reported.

I'll add a periodEndTimeUtc property to the Telemetry base class. The build loop already knows endTime, so after it adds each period's data I set it on both generalTelemetry and extendedTelemetry. The upload loop then reads periodEndTimeUtc in place of the creation time. Updating it on every pass means an item holding several periods ends up with the last one's end. I'm keeping telemetryCreationTimeUtc, since other code may still use it. The predictive-hibernate poller has the same pattern and needs the same change. One case to check: an item queued with no periods would carry a default periodEndTimeUtc, so it's worth confirming every queued item gets at least one period. A test should build telemetry over known spans, push it, and assert lastTelemetryPushTime equals the final endTime, not the creation time.